When I pick a weapon in a weapon slot and then click an item slot in the backpack that already holds a weapon, the items don't trade places the way they do when I start from the item slot. The item sitting there should go into the weapon slot, and the weapon should take its place in the backpack. The weapon slot icon should update, and the backpack count should stay the same.

In InventoryVisual, when a weapon slot is pending (savedWeaponSlotIndex is not -1) and an item slot is clicked, the code reads the weapon's ItemData and always calls weaponInventory.RemoveWeapon on the pending slot. It never checks what is already in the target item slot. So a filled slot doesn't get a swap, even though OnWeaponSlotClicked handles the reverse direction as a swap. I'll read inventory.GetItem(slotIndex) first. If it holds something, I'll call weaponInventory.SwapWeaponInInventory(itemInSlot, savedWeaponSlotIndex) and leave RemoveWeapon for empty slots. The existing null check on the returned ItemData and the RefreshWeaponSlotIcon call stay in place. I still need to check how the rest of this branch places the returned weapon into slotIndex, so it overwrites the item rather than adding a second entry. The comment should also describe the swap.

The test puts a pistol in weapon slot 1 and a rifle (with a model) in backpack slot 0, clicks the weapon slot and then the item slot, and asserts five things. The pistol should now be at item 0 and the rifle at weapon slot 1. The icon on weapon slot 1 should be the rifle's itemIcon, and the item count should still be 1. It also checks that StandIn recorded no exceptions.